The doc comments in the validator classes point to outside planning notes like "plan §5-R8", "docs/04" and "SD-2". A reader of the code can't resolve these without those documents. The comments should stand on their own and keep the same meaning, so the code explains itself.

In IptalKontrolDogrulayici the remarks block opens with "plan §5-R8:" and one sentence begins "docs/04:". Both are bare pointers to planning documents. The actual explanation is already in the comment: the data is structurally absent, so the report isn't built and evidence is given instead, following the same pattern as report 4. Cancellations before end-of-day never reach the DB, and cancel/void-like columns are scanned by name. So I only drop the pointer prefixes and capitalise the sentences that now start the lines. No behaviour changes.

The same cleanup applies to ZararinaDogrulayici, whose summary opens with "SD-2 =". While in that area I'm also tidying a misspelled local (kisismi), lowercasing a local (Geçti), and using the shared HareketTipi movement-type arrays instead of private copies. Those touch code, so existing validator tests should still pass unchanged. A comment-only edit needs no new test. The "plan A.4#7" text inside a runtime message is user-visible output, so I leave it alone.